The level-choose map has a settings button, but tapping it does nothing. Its panel with the music and sound switches can't be reached. Players need to open and close that panel and toggle music and sound effects from the map. The off state must survive a restart.

The LevelChooseController drives the map scene, but nothing is wired to the settings button at BLAnchor/Setting or to its MusicButton and SoundButton. SoundMgr already has SetMusicOn and SetAudioOn. SoundMgr also keeps the on/off state in PlayerPrefs under "musicFlag" and "voiceFlag", and both default to 1. I don't want to keep a second copy of that state in the controller. Each switch should read the current flag and pass the opposite to SoundMgr, so SoundMgr stays the single owner of persistence. Opening the panel just flips settingPanelObj's active state, so the same button both shows and hides it. settingPanelObj probably still needs to be assigned on the component.

The test scene builder has to register the three buttons against LevelChooseController. The J19 test should then go through the UI. Tapping MusicButton turns music off, tapping again turns it back on, and tapping a third time turns it off again. Tapping SoundButton once turns sound off. After a restart, music should still be off and NGUITools.soundVolume should be 0.